The branded base class for public pages keeps its own copy of the loading flag, the error message and the loading display, separate from the shared base component the other pages use. Because of this, branded pages miss any behaviour the shared base provides. Branded pages should behave exactly like every other page and differ only in showing errors in the branded form.

BaseComponentBranded derives straight from ComponentBase. It declares its own IsLoading, which starts as true, and its own ErrorMessage. Its BuildRenderTree shows ShowLoading while loading and ShowErrorBranded when there is a non-blank error. When loading has finished and there is no error, it renders nothing. That is a second copy of state and rendering that BaseComponent in MineVik.Components probably already holds, so the two copies can drift apart. I will make the class inherit from BaseComponent and drop the duplicated properties. I still need to confirm that BaseComponent exposes IsLoading and ErrorMessage under those names with settable access, because derived pages assign them.

In BuildRenderTree I will hand every case except the error to base.BuildRenderTree, and keep only the ShowErrorBranded branch. This keeps the loading indicator and whatever the base renders after success in one place. Order matters: if ErrorMessage is set while IsLoading is still true, loading wins, as it does now. A message that is only whitespace still counts as no error. The direct import of ShowLoading and the namespace for ComponentBase are no longer needed. A test should cover three cases. While loading, the base's loading output appears. With an error after loading, ShowErrorBranded receives the message. With no error, the base's output appears.